After the smoothing passes, patch corners are offset along the wrong normals and distances. Their border reference positions come from stale values, not the final smoothed ones. Corners should move by the most recently smoothed normal and distance, so borders line up with the smoothing result.

Each smoothing iteration ping-pongs two pairs of buffers: distanceVectors with originalDistanceVectors, and normalVectors with originalNormalVector, rotating them through a temp. The corner loop then builds moveTo from corn_pt plus originalNormalVector[j] times distanceVectors[j], and stores it in the BorderObject's refPos. The comment justifies this with "an even number of swaps (2 * length)". That parity argument doesn't match where the last write actually lands. After the final swap, the freshest data is in originalDistanceVectors and normalVectors, so the current reads pick up a previous generation.

I'll switch both reads to those buffers and rewrite the comment to state what holds after the last swap, dropping the parity claim. I prefer fixing the reads over adding an extra swap, because an extra swap would make the buffer bookkeeping harder to follow. I still need to trace the write direction inside the loop to confirm it, including the zero-iteration case. A test should check that the corner refPos equals the corner position plus the final smoothed normal times the final smoothed distance.